The member search filters return the opposite of what is selected. Checking a membership status, or choosing the WeChat-bound option, lists members who do not match it. The filters should return only members whose status or WeChat flag equals the chosen value, so staff get the members they asked for.

The code builds the query condition from the status checkboxes. For each checked item other than "全部", it adds a VipZT condition using the item's Description. The radioWx group adds a VipIsWx condition: index 1 maps to 1, any other non-zero index maps to 0. Both use SqlOperator.NotEqual, so selecting a value excludes it. That inverts the meaning of each control. Picking the second WeChat option returns members with VipIsWx not equal to 1, which is the wrong set.

The fix is to use SqlOperator.Equal in all three places. I keep the def: "VipZT" argument, which probably groups the status conditions so that several checked statuses combine sensibly. I still need to check how AddCondition joins same-group entries. With Equal they must be OR'd, or checking two statuses returns nothing. A test should cover one checked status, two checked statuses, and each radioWx option. Index 0 should add no condition.